Several local variables in the add-in load-time diagnostic have names that mislead. The value reported when a load time crosses DisableThreshold is called actualMaxLoadTime, but it is the first load time at or above the threshold, not the maximum. The byte buffer used to decode the registry value is just called tmp. Rename these so a reader can tell what each one holds. Do not change behaviour or the status messages.

The check calls loadTimes.FirstOrDefault with t >= DisableThreshold and compares the result against default(int). The comment already explains that 0 works as "nothing found" only because the threshold is above zero. The variable is named actualMaxLoadTime, yet FirstOrDefault returns the first qualifying element in sequence order, not the largest. Someone reading the failure message could easily think the biggest load time is being reported. I could switch to Max over the filtered set so the name becomes true, but that would change which number appears in the log, and it would need separate handling for an empty sequence. The goal is clarity without a change in behaviour, so I'm renaming it to firstSlowLoadTime instead. The sentinel comparison and the message text stay exactly as they are.

In the decoding iterator, tmp holds four bytes that are copied in order, or reversed when not little endian, before being handed to BitConverter.ToInt32. Calling it intBytes says that directly. The loop bounds are untouched, including the index starting at 1. Related files are getting the same treatment (t to serviceTest, p to process, val to loadBehavior and alwaysEnable, and the misnamed noneDisabled flag to anyDisabled), so this file follows the same pattern. Because these are pure local renames, existing tests should pass unchanged. Any check should confirm the same parsed load times and the same failure message for a value over the threshold.